The recorder's pedal methods (Softpedal, Sostenuto, Sustain) build their controller events from bare numbers 67, 66 and 64. A reader has to know the MIDI controller table to see which pedal is which. Record and Pause also wrap their time values in explicit nullable constructions that hide simple logic. I want this readable without changing what gets recorded or how pause and resume timing behaves.

Each pedal method records a MidiEvent with status 176 (control change) and a literal controller number: 67 for soft pedal, 66 for sostenuto, 64 for sustain. The literals are correct, but nothing in the code says so. I'll use named constants SOFTPEDAL, SOSTENUTO and SUSTAIN with exactly those values, reusing them if the class already has them. This matches the iOS service, which is moving to CTL_SUSTAIN-style names, so the pedals read the same on both sides. Status 176 stays as it is.

In Record, startTime is set to now minus the paused span, or minus zero when pauseTime is null. The explicit new DateTime? and the extra parentheses add nothing, because DateTime converts to DateTime? implicitly. The same goes for Pause, which keeps an existing pauseTime and otherwise takes DateTime.Now. Dropping the wrappers keeps the null checks and arithmetic exactly as they are, so resume still carries the pre-pause time forward, and a second Pause still keeps the first pause instant. A test should check that each pedal method still records controller 67, 66 or 64 with the given value. It should also check that pause, wait, record shifts startTime by the paused span, and that a repeated Pause leaves pauseTime unchanged.